The multi-route summary report's site appendix lists a site once for every included route it belongs to, so a site shared by two routes appears twice. Each site should appear only once across all included routes, keeping the listing ordered by position, so the appendix doesn't read as containing extra sites.

Today the report takes the routes with IsIncludedInMultiRoutesSummary set, flattens each route's SortedNwSites_Distinct with SelectMany, and orders the result by Site.Position. The de-duplication in SortedNwSites_Distinct only works within a single route, so flattening several routes brings shared sites back. The comment above the query even says so. The fix belongs in the combined sequence: a Distinct after the SelectMany and before the OrderBy removes duplicates across routes. The query stays lazy until the first MoveNext, and the ordering is unchanged. I'll update the comment to say duplicates are now removed across routes.

Distinct depends on the element type's equality. I still need to check whether a site shared by two routes is the same instance in both lists or two wrappers that compare equal. If each route holds its own wrapper, this may need comparing by the underlying Site. A test should use two included routes sharing one site and check that it appears once, in Position order. It should also check that an excluded route adds nothing.